The channel menus and settings window need the network view model to track state around their own actions, and today it cannot. ChanServ commands the menus send for their own purposes look exactly like ones the user typed, so their replies get treated as the user's. A pending ChanServ DROP is not recorded while its outcome is awaited. Cached member-list, topic and limit state for a channel survives actions that changed it. Back-to-back corrections of the session view cannot tell whether they are still the latest. The view model should support all of this so channel actions behave correctly.

Right now the network view model holds per-channel caches and bookkeeping: verified name lists, announced topic snapshots, last limit refresh, last join moderation, manual channel lists and late-traffic notices. It offers no way for channel actions to change that bookkeeping from outside. The menu and settings code needs a small set of entry points on the view model, and each one should work on the fields the view model already owns rather than copying that logic into each caller.

For ChanServ commands the menus send silently, I'll keep a case-insensitive map from the command text to an expiry 30 seconds ahead. Each time a command is concealed I first drop entries whose expiry has passed, so the map cannot grow without limit and does not need a timer. Pending DROPs go in a second case-insensitive map, keyed by Client.FoldIrcIdentifier of the channel and stamped with the send time. A matching clear method removes the entry when the DROP was never actually sent. Folding the key means a later match against the server's spelling of the channel name will line up.

ClearRuntimeSnapshotState empties _selectedChannelNamesVerified and _announcedTopicSnapshots, so the next names and topic are taken as fresh. RemoveChannelStateForAction clears one channel from the limit-refresh, join-moderation and topic-snapshot maps. It also removes every manual channel list whose key starts with the folded channel followed by the \u001F separator, and writes a timestamped line with the reason to ServerBuffer.Diagnostics so the clearing can be traced. One edge case: the first three maps are looked up with the raw channel name while the manual-list prefix is folded. Those dictionaries probably use a case-insensitive comparer, but I need to check how they are keyed, or a differently cased name will leave entries behind.

For corrections I'd rather not use a simple boolean "in progress" flag, because two overlapping corrections would clear each other's state. Instead MarkTransientSessionCorrection can clear the snapshot and the late-traffic notices if asked, increment a serial with Interlocked and make that serial the active id. TryFinishTransientCorrectionSession compare-exchanges the active id back to zero only when it still matches, so only the latest correction can finish and stale callers get false. The dictionaries stay unlocked, on the assumption that callers run on the dispatcher thread; the serial uses Interlocked in case completion arrives elsewhere.

Tests should pin down several things. A concealed command expires and is pruned after 30 seconds. A DROP tombstone queued as "#Chan" is removed by clearing "#chan". RemoveChannelStateForAction leaves manual lists for other channels untouched, including ones whose names share a prefix, since the separator guards that. Finishing an older correction after a newer one has started returns false, while finishing the newer one returns true, and a second attempt to finish it returns false.